The QR login test setup spells out the camera-permission reply as a long cast-and-ToString expression, and repeats it. That hides what the setup means, which is that the camera is allowed. I want the setup to say that plainly and read the same as the other places that grant camera access, with no change to behaviour.

Right now the setup positions the scan area, feeds WebCamTexture a frame and then queues two replies through TestApp.InfoReply. Each reply is the integer value of AVAuthorizationStatusAuthorized turned into a string. After that it shows the QRCodeLoginDlg, advances frames and returns the shown GuiQRCodeLoginDlg. The dialog probably asks about camera authorization twice, so two queued replies are needed. The intent gets lost in the enum cast.

I'll route both replies through one helper named for what it means, CameraAllowed. Because this is the only file involved, the helper has to live in this test class. I need to check whether it already exists there and add it if not. It must queue exactly the same string through TestApp.InfoReply, so the dialog sees identical input. I'll keep both calls and keep them before ShowDlg, because the number and order of queued replies matter. The existing tests that expect the dialog to be shown and to scan the frame should pass unchanged, and that is the check that this is a pure refactor.